The match HUD offers no wardrobe actions. Players can't pick a garment for a slot, step out of the wardrobe, or preview an animation on their own pawn. Garment picks and exiting must reach the server. An animation preview must stay on the local client and never be sent over the network.

MatchHudActions is the HUD's single place for player intents. Most of its methods send a request packet to the server through _transport.SendPacketToServer, for example the ready setter and the call that carries a TargetPeerId. Leaving is handled locally instead: it raises the LeaveRequested event. The state store is getting a Wardrobe state and a WardrobeChanged event, so the HUD will be able to show the wardrobe. What's missing is a way to act on it. I'll add SelectWardrobeGarment(slot, garmentId) and ExitWardrobe, and both will send request packets, because the server owns what each player is wearing and whether they are inside the wardrobe.

The animation preview is different. It only matters to the player viewing it, so sending it to the server would be wasted traffic. I'll model it on the leave action and raise an Action<string> event, PreviewAnimationRequested, which a local subscriber plays on the pawn. This method must not send anything through the transport. Tests should check that each wardrobe call sends the matching packet with Slot and GarmentId set, and that the preview raises the event with the same name and sends nothing. I still need to check that the new packet types are registered and that the server has handlers for them.